Screens that are closed still leave their blank parts in place. The deck screen's header (the hero, its banner, panel and name, and the title), the unused hero item placeholder, and the tavern's and duplicate-evolution screen's UI stay active when those screens are hidden. Because they sit across the middle of the canvas, they catch taps meant for whatever is actually showing. Tests currently have to tap off-centre to reach a card's details. Hiding a screen should hide everything it owns, so that a plain tap on a shown control lands on that control.

Today the setup builds the deck screen and then points `deck.heroPrefab` at a fresh `HeroItem`. The header fields `hero`, `heroBanner`, `heroPanel`, `heroName` and `title` stay wherever blanking put them, beside `deckManagementUI` rather than under it. When the deck screen hides its management UI, those parts stay active and keep catching raycasts. The earlier blank `heroPrefab` object also probably stays in the scene as a stray active child once the field is reassigned.

The tavern's `ui` and `DuplicateEvolutionUI`'s `UI` are plain GameObjects with no `UIShowHide`. The screens' state machines therefore have nothing that actually hides them, and their contents sit over the canvas centre. That is why the shop test taps 45 units below the card.

The general rule, that blanking puts a screen's graphics and game parts under its `ui` field, only catches a field named `ui` (matched ignoring case) of type GameObject. The deck screen's container is `deckManagementUI`, so I reparent its header parts explicitly. I use `SetParent` with worldPositionStays false, the same way the bounty board and card-opening screens do. I destroy the old blank hero prefab before replacing it rather than leaving it orphaned.

For the tavern and the duplicate-evolution screen, I add a small helper that gives the ui a `RectTransform` and a `UIShowHide`. Adding the `RectTransform` first matters, because these are UI parts and `UIShowHide` probably expects one, as the side buttons do. I call it before the prefab fields are filled, matching where the bounty board makes the same call. I don't move the deck header through the generic blanking by renaming anything, because the field names belong to the game's types.

Edge cases: `tavern.ui` and `ui.UI` must already be non-null when the helper runs. Blanking fills a null `ui` field only for fields named that way (ignoring case), so `UI` qualifies. It still needs a check that both run after blanking. Adding a second `RectTransform` would fail, so the helper should only run once per object. The `Destroy` is deferred to end of frame, which is fine here.

A test should tap the card at its exact position in the shop screen and reach `CardDetails`, with no offset. The mail-box test, alongside, checks that `ui.activeInHierarchy` follows the open and closed state.